On the main menu, a player with an endless-mode name and high score should see the Rank button and be able to open the rank screen. The current menu test taps the button without checking that it is visible, so a hidden Rank button would pass unnoticed.

The rank test seeds a save with an endless player name of "Tester", a high score of 59000 and a Key_Date of today. It opens the menu, taps UI_Menu_Rank, and checks that UI_Rank is showing and that the rank list is cached. The tap helper probably fires the button's handler whether or not the button object is active. So the test proves the rank screen opens but says nothing about whether a real player could see the button.

I will read `UI_Menu` through `UI.GetUI` and assert that `mButtonRank.activeSelf` is true right after the menu opens and before the tap. I chose `activeSelf` because the button's own flag is probably what the menu code toggles, and the menu itself is already up. This save has both a name and a high score, so the button should be shown. I still need to check how the menu decides the button's visibility, so I know which save fields drive it. `mButtonRank` must also be reachable from the test.